On the forklift, the second ignition key button does nothing. Once the engine has been cranked with the first key and that key is let go, the ignition drops back to off. Holding the second key should keep the ignition on so the engine stays running.

The keyed ignition input reads both buttons, key1Pressed and key2Pressed, but only the first one affects the result. It returns START while key1 is held and OFF otherwise. The forklift is probably wired so the second key holds the ignition on after starting. Because of that, releasing the start key turns the ignition off, even with the second key still held, and the engine is no longer kept running. The fix is to finish the ternary: START wins while key1 is held, then On if key2 is held, then OFF. Giving START priority matters. Holding both keys still cranks, and only releasing key1 drops to On.

For the test I start the forklift, press buttons 31 and 30 together, and run a couple of frames. Then I release 30 and run a couple more. I assert that the ignition controller's KeyStatus is On and that the engine IsWorking.